When an editor runs a dataflow, there is nothing in the main window that follows the job that was submitted. The only way to see what ran is the execution history dialog. The shell should host an analysis tool in a bottom pane of its own. The pane starts hidden and appears once a job is submitted, and it lists the submitted jobs with the newest first. The execution history and execution details should keep working as they do now. Tests need to be able to read the pane's job list from the composition to check what was submitted.

In this part of the Composition partial class, RegisterExecution wires the whole execution side. It creates singletons for ExecutionHistoryModel, ExecutionDetailsControl, ExecutionDetails, JobHistoryControl, ProcessFlowHistoryControl, ExecutionHistoryControl and ExecutionHistory. Several of them share the CommonEditorDialogFactory and EventMediator. The file's summary says it covers saving, export, opening, the server explorer, the task list and the execution history. Adding an analysis pane, with its own dock pane class and job list, to a file already about persistence and browsing would make it more muddled.

I plan to move RegisterExecution into a new partial of Composition devoted to running and execution history. The analysis tool goes there with it. I could leave the history registrations here and put only the analysis bits in a new file, but the tool and the history describe the same thing: jobs that were submitted and what became of them. Keeping them together makes each file's summary honest. This file then loses the Execution.Details and Execution.History usings, and its summary drops "the execution history". The registrations themselves move unchanged. The same keys and the same property wiring matter, because other code resolves these singletons by name.

The new partial holds a single AnalysisPane and exposes its ListView as AnalysisJobList. It registers a prototype, "NewAnalysisToolController", rather than a singleton. Each dataflow controller needs its own tool, but all the tools must share the one pane and list, so the prototype hands every instance the same JobList plus a MainWindowPane keyed on the pane. One edge case is the pane's initial state. It has to start hidden and show only when a job is submitted, so an idle session doesn't show an empty bottom strip. Whoever builds dataflow controllers probably needs to resolve the prototype, and the main window needs to dock the new pane. Both still need a look.

Tests should pin down what the user sees. Running several open jobs, with one unconfigured source refused with "Could not run job. Aborting..", should submit only the valid jobs. AnalysisJobList should then show them newest first, with the job name in the second column. The existing history, details and process-flow run behaviour should pass unchanged, which confirms the move kept the wiring intact.